Boss gold rewards in normal battle land on the wrong kills. Right now the world boss, area boss and champion reward tiers are chosen from how far the player is through the current stage, so boosted gold and extra reward drops fire on ordinary steps and skip the real boss encounters. The bonus should go only to the boss fight that finishes a qualifying stage.

In the gold reward calculation, the code picks a tier by checking whether _currentStep is divisible by NormalBattleWorldBossAppearUnitStage, then NormalBattleAreaBossAppearUnitStage, then NormalBattleChampionAppearUnitStage. Each tier multiplies baseGold by the boss_gold artifact option and sets rewardCount to 12, 8 or 6. The constants are named in stage units, but they are compared against the step counter. So any step that happens to be a multiple gets boss gold, and the stage number is never checked. That is the bug.

The boss appears on the step that ends a stage, so each tier needs two conditions: _currentStep equals StageChangingRequireStep, and _currentStage is a multiple of that tier's constant. I keep the if/else order so the world boss still outranks the area boss, which outranks the champion, when a stage number is a multiple of several constants. I still need to confirm that _currentStep really reaches StageChangingRequireStep on the boss step and is not already reset when this runs, and whether stage 0 can happen, since 0 is a multiple of every constant. A test should check that a regular step never gets the bonus. It should also check that the final step of stages that are multiples of each constant gets the right rewardCount, and that overlapping multiples pick the world boss.